The comment above the interest-rate parsing in this loan form says a comma in the rate makes the parse fail, but it credits this only to stripping the percent sign. The comment should give the full reason so a later reader does not "fix" it by allowing commas.

The rate field is parsed with decimal.TryParse after removing only "%". It uses NumberStyles.Number with AllowThousands masked out and InvariantCulture. Input that fails to parse or is negative sets the status "Enter a valid annual interest rate." and the method returns false. The comment links the comma failure only to the fact that just the percent sign is stripped. That is half the story. Plain NumberStyles.Number allows thousands separators, so "1,5" would parse as 15 if the flag were not masked. The real guard is that masked flag. Compare the principal field just above: it strips "," and "$" and keeps the full Number style.

I am only rewording the comment to name both causes. That way nobody drops the masking as redundant, and nobody copies the principal field's approach to the rate. The code stays as it is. A test should pin down that "8.5" and "8.5%" are accepted and that "1,5" and "8,500" are rejected with the rate error message.